A view with no sheet has no scroll layout that works. The layout meant for it is declared abstract, so nothing can create it. It also still overrides base members under names that the scroll-bar manager no longer uses, so it does not fit the current contract. A blank view should get working, predictable scroll bars. Every bar takes fixed geometry from the host metrics, and the second pane's bars are hidden with zeroed geometry. Any bar that accepts a range gets 0..9, small step 1, large step 10, value 0. Scroll requests finish at once with false.

The empty-view layout derives from the scroll-bar manager (aliased as 鱗) and is marked abstract. Its members already do everything a blank view needs. The layout override reads fixed numbers from the command object. It hides both bars of the second pane with all-zero geometry, then places or hides the remaining bars depending on its flags. The update override sets a 0..9 range with steps 1 and 10 and value 0, but only when the bar reports true for that pane and direction. The two async scroll members return a completed false. Nothing in the class is left unimplemented, so the abstract modifier only stops the host from building one when the view has no sheet.

The other problem is naming. The base class and the sheet layout now use LayoutScrollBars, UpdateScrollBar, ScrollAsync and ScrollByAsync. The host's Layout and ApplyAsync call those names on whatever ActiveLayout returns. This class still overrides the old opaque names, and it reaches the command object and the bar model through the old accessors. Even without the abstract modifier, its overrides would not line up with the base contract. So I am making the class concrete and renaming its four overrides to match the base. I am also switching the calls to Command(), ScrollBars().Configure and AsyncBridge.FromResult, and adding the using alias for 鱗 that the sibling layouts carry. I could have turned this into a mode of the sheet layout that skips pane data. I prefer a separate concrete class, because the sheet layout assumes a Document behind ActiveSheet and reads panes everywhere. A blank view must read no pane data at all.

The values themselves must not change. The locals get their numbers from GetFirstRow, GetFirstColumn, GetColumnCount, GetLastColumn, GetLastRow and GetRowCount. The local names (TW, H, BL, BR, TL, W) do not obviously match what those accessors return. I keep each mapping one-for-one and do not reinterpret them here. Configure has several overloads: the ten-argument hide/place form, the shorter single-flag form used for the last bar, the two-argument query that returns bool, and the range setter. Each old call has to resolve to the overload with the same arity and order. The easiest slip is the query inside UpdateScrollBar. If it binds to the wrong overload, the range would be set unconditionally.

Edge cases stay as they were. The second pane's bars are zeroed first so no geometry from an earlier sheet layout lingers after switching to a blank view. When a bar's condition is false, it is configured hidden with zeros rather than skipped. ScrollAsync and ScrollByAsync must stay side-effect free and return false. The host's ApplyAsync wraps that result, and the base ScrollToAsync forwards bar scrolls into ScrollByAsync, so a thumb drag on a blank view should just report no movement.

Outside this class, the host's Layout now asks the command options to repaint scroll bars after laying them out. That applies to the blank layout too and needs no change here. I still need to check where the host picks the layout for a view without a sheet, and that it actually constructs this class now that it can. The base class's remaining abstract members are also worth a look. If any has no override here, the class still won't compile as concrete.

A test should build the layout over a ScrollLayoutHost with no sheet and call LayoutScrollBars. It should assert that both second-pane bars are hidden with zero geometry and that the others get the fixed host metrics. It should call UpdateScrollBar for each pane and direction, and check that the 0..9, step 1/10, value 0 range lands only where the bar accepted it. Finally it should check that both async scroll methods complete synchronously with false.